The support dialog's report flow lacks the steps that pack the terminal logs into an archive in the temp folder and then e-mail the report together with the collected files. Both steps should run in order on the background queue, stop when the user cancels, and end the run once the mail is sent, so that support receives the logs.

The dialog already runs its work as queued tasks. Each task is resolved from _container, carries _cancellationTokenSource.Token, and hands its result to a callback that decides the next step. The log-archiving and e-mail steps are missing. I add two small methods that follow that same pattern. ArchivateLogs builds a LogArchivingTask with ArchiveFilePath taken from GetLogsArchiveFilePath and OnResult set to OnLogArchived. SendEmail builds an EmailSendingTask, fills it through FillMessage, and sets OnResult to OnEmailSent. Each method only enqueues its task. I keep it that way rather than running the work inline, so the UI thread never blocks and OnCancel can still stop the work through the shared token.

OnLogArchived and OnEmailSent, and the code that starts ArchivateLogs, probably still need writing or wiring elsewhere. OnLogArchived should most likely call SendEmail. FillMessage has to pick up the new archive path.

There is one edge case. The disposal method nulls the token source, so these methods must only run while a Submit is active. Otherwise reading _cancellationTokenSource.Token would throw.

A test should check three things. The two tasks run in order. A cancellation before the e-mail step stops it. OnEmailSent ends the run.